When a bookmark whose video clip is still being created, is scheduled, or is mid-transfer gets deleted, the user is asked "Cancel Video Clip In Progress ?" (or the scheduled wording) and answers Yes, but nothing is cancelled. The bookmark disappears from the list while the server keeps building the clip, or the download or upload keeps running in the background. Answering Yes to that question during a delete should cancel the work, exactly as the separate Cancel action already does. That way, deleting a bookmark does not leave orphaned work running.

There are two places where the user confirms cancelling a clip. The cancel action asks its question, which says "Cancel the Transfer ?" when the clip is not scheduled and `_transfer_manager.IsTransferring(display.ID)` is true. On Yes it does the real work inline. For a running transfer, that means calling `_transfer_manager.Cancel`, removing `KEY_DOWNLOAD_LOCALPATH`, and moving an upload-only bookmark's `KEY_UPLOAD_LOCALFILE` into `KEY_UPLOAD_LOCALFILE_CANCELLED`. It also drops the entry from `_tranfers` and sets the status to "Transfer Cancelled By User." with progress 0. Otherwise it calls `rpc.CancelClipCreate`. The delete path asks its own cancel question when `confirmed` is still false, and stores the answer. It then only uses that answer to decide whether to ask "Delete the selected Bookmark ?". So the user agrees to a cancel that never happens, and the bookmark is removed while its work carries on.

I don't want a second copy of that logic, because the transfer bookkeeping is easy to get out of step. I'll move the whole body into one private method that takes the display and the `RemoteProcedureCalls`. The cancel action will call it, and so will the delete path, right after a Yes to the cancel question. Cancelling straight after that answer, rather than only after the delete is also confirmed, keeps each answer tied to its own question. If the user then declines the delete, the bookmark stays in the list in its cancelled state. That matches what the cancel action leaves behind. The delete question's wording stays as it is: it still says only "Cancel Scheduled Video Clip" or "Cancel Video Clip In Progress ?", even when the work is a transfer. The helper still picks the right kind of cancel by checking `IsTransferring` itself.

One thing needs a look: where `confirmed` gets its starting value before this block. If it can already be true for a clip that is still in progress, that route still skips the cancel. I'm leaving that path as it is. The bookmark-adding code elsewhere now sets which menu entries a bookmark shows. That is separate from this flow, and the signatures here are unchanged.

A test should pin down three cases in the delete flow with the cancel question answered Yes. For a transferring bookmark, the transfer manager's `Cancel` is called, the entry leaves `_tranfers`, the local-path property is removed, and an upload-only bookmark keeps its file path under the cancelled key. For a clip being created or scheduled on the server, `CancelClipCreate` is called with the display's ID. When the cancel question is answered No, neither cancel happens and no delete is offered. The cancel action's behaviour should be checked to stay exactly as before.